The main Android activity is hard to read and maintain. It relies on unexplained literal numbers: session counts, the session-name length cap, the retry count and interval, and raw Android key codes. It also uses misleading names, such as a password field called "passwordName", a unicode character called "keycode1", and a flag that means "some session is reconnecting" but is named as if it meant "stop the timer". I want the code to state its intent through named values and accurate identifiers, with runtime behaviour exactly as it is today.

Right now the activity sizes its per-session arrays (`prefix`, `suffix`, `settings`) with a literal 4. The connectivity receiver loops `iSessionCount < 4` in both the connected and disconnected paths. `UpdateSessionText` truncates names longer than 11 characters. The reconnect logic retries while `miRetryAttempts` is below 3, and otherwise, when `mObjListPromptReconnects` is set for the session, waits until 30000 ms have passed since `m_datetime`. `HandleKeyPress` compares `keyCode` against casts like `(Keycode)67`, `(Keycode)22`, and a run of integers from 131 to 142. Every one of these numbers carries meaning that a reader has to reconstruct from memory, and the session count is repeated in several places, so changing it risks missing one.

I'll replace the numbers with shared named values: `Constants.MAX_SESSIONS`, `Constants.MAX_LIMIT_SESSION_NAME`, `Constants.MAX_RETRIES` and `Constants.RETRY_INTERVAL`. Nothing else changes alongside this file, so I need to confirm these already exist on `Constants` and carry the same values (4, 11, 3 and 30000). `RETRY_INTERVAL` must be an integer type, because it is used in `Constants.RETRY_INTERVAL - (int)timeDiff.TotalMilliseconds` as a `Thread.Sleep` argument. That subtraction stays positive because it sits inside the `< RETRY_INTERVAL` guard.

For the keys I'll use the `Keycode` enum members rather than inventing more constants, since the enum already names them. The mapping should be `Del`=67, `DpadRight`=22, `DpadLeft`=21, `DpadUp`=19, `DpadDown`=20, `Tab`=61, `Enter`=66, `Insert`=124, `Clear`=28, `Escape`=111, and `F1` through `F12` for 131 through 142. The F-key branch enqueues `keyCode.ToString()`, so the strings it emits depend on the enum anyway. Naming the members there makes the link to those strings explicit. The `INSERT_KEY` and `CLEAR_KEY` alternatives stay in place, because they cover device-specific codes.

The renames are cosmetic but worth doing. `passwordName` becomes `passwordBox`, matching `userNameBox`. `keycode1` becomes `unicodeChar` both in `OnKeyDown` and as the parameter of `HandleKeyPress`, because it is `e.UnicodeChar` and not a key code. In `StopReconnectTimer` the flag becomes `bIsReconnecting`, which reads correctly in `bIsReconnecting == false || m_bExitTE`. In `UpdateSessionText`, `nIndex` is really the number of characters to drop, so it becomes `nRemoveCount`. In the media code, `strMediaFile` holds a folder path and becomes `strMediaFolder`, and `afd` is a `FileInputStream` and becomes `inputStream`. I'll also inline the throwaway `strMsg` in the auto-login catch block. All of these are private to this file, but I should still search the project for any other reference to `passwordName` or the old `HandleKeyPress` parameter name, in case something uses named arguments.

Edge cases are about equivalence only. A session name of exactly the limit must not be truncated, since the check is a strict `>`. The loops must still cover indices 0 to MAX_SESSIONS-1 and match the array sizes. Shift handling in `HandleKeyPress` (`e.UnicodeChar != 0 || !e.IsShiftPressed`) is left alone.

For tests, I'd pin down the following:
- The key mapping: each named keycode produces the same queued string as before ("Backspace", arrows, "Tab", "Enter", "Insert", "Clear", "Escape", and F1–F12 via `ToString`).
- Session-name truncation at lengths below, at, and above the limit.
- Reconnect behaviour on the third failed attempt versus the fourth.
- The connectivity receiver touching every session slot.